ContactState carries redundant local copies that make its methods harder to read. SetCallerApp copies its argument before checking and switching on it, and the two flag-parsing methods copy a field before splitting it. These should read directly, with no change in behaviour.

SetCallerApp copies nCallerApp into csCallerApp, checks that it lies between 0 and 6 inclusive, and then switches on it cast to int. The copy adds nothing. Once the range check passes, the cast is also unneeded, because C# can switch on a long directly and the integer case labels convert implicitly. I'll check and switch on nCallerApp itself, keeping the same bounds, so out-of-range values such as -1 or 7 still fall past the switch as before.

UpdateContactFlags and UpdatePhoneFlags each copy contactFlagsText or phoneFlagsText into a local only to call Split on '&'. Splitting the field directly gives the same result, and a null field would still fail at Split just as it does now.

This belongs with the wider tidy-up of unclear names and dead assignments in the related forms and helpers. A test should pin SetCallerApp's returned AppKind for every value from 0 to 6 and for values on both sides of that range. It should also pin the match flags produced from a few '&'-separated strings, so nothing moves.